When a procurement record is imported from the XML feed, its coded fields (order state, tender procedure kind, unit type, contract result, framework contract type, order kind, first submission type and way of starting) should be resolved to the codes in our lookup tables. Today the import matches the XML text against the wrong columns: the internal code, or for the way of starting the kind column. So the codes often come out as 0 even though the text is known. Imported records should get the correct codes from the column that holds each table's XML value.

For each coded element, the import copies the raw text into the matching `_txt` field. It then builds a single `GFilter` on the lookup table and calls `GetData`. If exactly one row comes back, it takes that row's code. If there are no rows or several, the code falls back to 0. The filters for state, procedure kind, unit type, contract result, framework type, order kind and submission type compare the XML text to `_KOD`. The one for way of starting (`FilterMzaczzz`) compares it to `_DRUH`, and a comment calls this out as the odd one. The XML text is not our internal code, so these matches can miss and leave 0 behind while the text field still looks right.

The lookup tables have a column that holds the value as it appears in the XML, `k_xml`. That is the column the import should filter on, and it should be the same column for every table. This also removes the special case for `FilterMzaczzz`, and its comment goes with it. I am not adding a second way to map the values, such as a hard-coded translation table in the import. The tables already carry the mapping, and keeping it there lets a new value be handled by data alone. Other importers are moving the same way: message type, document type and role lookups now filter on `k_xml` too.

Some names around these lookups are changing. In the reverse fill code, the filter enum members are now in lower case, for example `FilterMzacstz.stav_zak` instead of `STAV_ZAK`. The procedure kind DTO now exposes its code as `TenderKind` rather than `druh_zad_riz`, and the unit type DTO exposes it as `TypeCode` rather than `typ_ez`. I have to read those new names here. Every other DTO property I use still needs a quick check against its definition, to make sure it has not been renamed too.

In each fallback I am writing 0 as `(GInt16)0` instead of a bare literal. The `GInt16` branch and an `int` branch do not clearly settle on one type in the conditional, so the cast makes both branches `GInt16`. The message-type import gets the same cast. The behaviour stays the same: no match or an ambiguous match still gives 0. I am not changing that rule. The raw text is still stored, so someone can spot the record and fix it later.

Edge cases stay as they are. When an element is missing entirely, the existing null branch handles it before any lookup runs. An empty or unknown string finds no row and gives 0. If two rows in a table share the same `k_xml` value, the count is 2 and the result is also 0. That is a data problem, and I want it to show up rather than have the import pick one row at random. One line in the `Mzaczzz` block has stray indentation that I should tidy.

Tests should import a record whose elements carry known XML values for each of the eight lookups. Each code field should come out equal to the row matched by `k_xml`, not by `_KOD`. That includes way of starting, which used to go through `_DRUH`. Further cases: a value missing from the table should give 0 and keep the text, a duplicated `k_xml` value should give 0, and a missing element should take the null path without running a lookup.